Users whose admin flag is empty (neither set nor cleared) are currently treated like admins. They get past admin-only checks, such as matching the price-difference form. Only users explicitly marked as admin should pass. Everyone else should be blocked with the existing "Yetkiniz Yok." message.

The check before the price-difference matching compares FormMenu.AktifKullanici.AdminYetki against false. The same comparison appears in many forms that gate menu permissions, branch and department filters, and hidden tabs. AdminYetki is probably a nullable bool, since the comparison otherwise couldn't go wrong. When the value is null, "== false" evaluates to false, so the non-admin branch is skipped and the user carries on as if they were an admin. Here that means they can perform the price transfer that the message says only admins may do.

I want "not explicitly true" to count as non-admin, so I'll write the condition as "!= true". That treats both null and false as non-admin. I'm not making the property non-nullable, because that would touch the user model and how it is loaded. I'm also not adding GetValueOrDefault calls. The same two-token change is applied at every AdminYetki check, so all the forms stay consistent. A test should pin three cases for this handler: null blocks with the error and returns, false blocks the same way, and true proceeds to the matching.